The precompiled serializer model can read a `sylefen.LoginResult` but cannot write one. Anything that needs to produce a login response has no way to do it through this model: a server or test harness building the reply, or code re-serializing a received one. The model needs to serialize `LoginResult` with every field its reader accepts, under the same field numbers and wire types. Defaults should be left out, nested messages and lists should be written, and unknown fields kept by the reader should be emitted again. A written result must read back unchanged.

Today the model has a static Read overload for `sylefen.LoginResult` that takes fields until the reader reports the end of the message, but there is no matching Write. Other message types in the same partial class already come in Read/Write pairs, and the generic entry point probably dispatches to these static overloads. So a login result is the gap that stops the response from being produced through this model. The fix is a Write overload that mirrors the existing Read field for field.

I follow the style of the sibling writers. First I reject any runtime subtype with ThrowUnexpectedSubtype. Then I write fields in ascending order, 1 through 49, and end with AppendExtensionData so unknown fields survive a round trip. Scalars are skipped when they hold their default. Ints such as status, dayContinued, loginPort, chatReportCount, openLadderState and ladderSeason are skipped at 0. Bools are written only when true. The longs hottimeFrom and hottimeTo are skipped at 0, and the floats hottimeGoldRatio and hottimeEXPRatio are skipped at 0 and written as Fixed32 singles. Strings are skipped when null or empty, so a reader cannot tell those two apart. The wire types have to match whatever Read expects for each field number, so I check every field against the reader rather than guessing from the member type.

Nested messages are player, clan, channel, noticeEvent and cubeSave, plus the repeated otherNoticeADs, discountItems, modes, rotationItems, setItems, keyValues and notices. Each is written as a length-delimited sub-item: a field header with WireType.String, then StartSubItem, a recursive Write, and EndSubItem. That requires a Write overload for every element type. Some, such as `TPlayerPrivate`, are probably being added alongside this one. Whether the rest exist still needs a look, because the class will not compile if any overload is missing. The same goes for enum writers: the `Packet.Type` writer and the `WireType.Varint` to `WireType.Variant` corrections in the other file are part of getting the model building as a whole.

The repeated scalars are crossRewardAppIDs and joinedEvents, both strings, and availableStoryModes, ints cast from their element type. I write them unpacked, one header per element, because that is what the existing writers do. I should confirm that Read for field 46 accepts the unpacked varint form. A null list writes nothing and an empty list writes nothing either, so those two also collapse. A null string inside crossRewardAppIDs or joinedEvents goes straight to WriteString. I need to check how ProtoWriter handles null there rather than assume it is skipped.

There are a few edge cases to keep in mind. A float of -0 compares equal to 0, so it is omitted, while NaN is not equal to 0 and is written. The `tok` locals and the `item` loop variables each live in their own block scope, so reusing those names is fine. The list locals need distinct names because they share the method scope.

A test should round-trip a fully populated LoginResult through Write and Read and compare every field, including each nested message and list. It should check that a default instance writes only whatever extension data it carries. It should check the exact bytes for a couple of fields, for example a Fixed32 header on field 41 and the varint header on field 1. Finally, it should confirm that a subclass instance throws instead of being silently written as the base type.